The drive-manager view model that adds and removes nodes still checks the selected interface against the old interface-type names for USB-Ethernet and CAN. The interface types are being renamed and regrouped, and the main window is moving to the new names, so this code must line up with them. We want it to work with the current interface types, with no change in behaviour. An Ethernet setup should still take the node ID from the main window, be named with its ID or IP, and drop its IP when removed. An IXXAT/CAN setup should still take the main-window node ID and get the usual name.

This view model branches on InterfaceType in three places. On node removal, if SelectedInterface is USBETHERNET, it also removes the node's IP and swallows any exception. When a node is created, the CAN, DT and USBETHERNET types take NodeID from the main window. Any other type keeps the earlier value, which starts as 0x7F. USBETHERNET nodes are built either from the ID alone when offline or through EthIpList indexed by node ID. Naming then uses "SelectedNode :: [ id ]" for DT, CH and CAN, and an ID- or IP-based name for USBETHERNET. The enum has been reorganised, probably with Ethernet_Interface and IXXAT_Interface taking the place of the old Ethernet and CAN entries. The main window is to compare against Ethernet_Interface where it used ETHERNET, and against RS232_Interface where it used DX2020_RS232.

I am mapping USBETHERNET to Ethernet_Interface and CAN to IXXAT_Interface in every check here, and leaving DT and CH alone. I could add compatibility aliases to the enum, but then two names would exist for one interface and the old split between ETHERNET and USBETHERNET would quietly live on. Renaming at the call sites keeps one name per interface. The main window is to use Ethernet_Interface for what it called ETHERNET, so both Ethernet paths will share one value. I still need to confirm that every other consumer of InterfaceType is updated the same way, and that nothing still relies on the two Ethernet kinds being different. The comment about USBETHERNET offline naming is still accurate in meaning, though its wording now uses the old name.

A test should pin down the following. With Ethernet selected offline, a new node gets the main-window ID and the name "Node n :: [n]". With IXXAT selected, it gets the main-window ID and the plain bracketed name. Removing an Ethernet node also removes its IP entry without throwing when that entry is missing.